Several identifiers in the codebase are misspelled, and the tests have to use the same wrong spellings. The helper that looks up a row by value is called SeacrchIndex, the unit item type is myUint, the custom-group fields on the parameter form are costom_con and costom_count, the recorded group control is recoredCon, and one delete button handler has a doubled underscore. These names are confusing to read and to search for. They should be spelled correctly across the application and its tests. Behaviour must not change, and the existing UI tests should still pass.

Today the parameter form keeps its custom groups in costom_con, an array sized to ten in Parameter_form_Load, and counts them with costom_count. It tracks the group being edited through recoredCon. Row lookups everywhere go through myMethod.SeacrchIndex, and unit combo cells are bound to lists of myUint. The test file I am editing mirrors all of this. Its Row helper calls SeacrchIndex, its Unit helper casts the DataSource to myUint, and the Groups dump and the custom-group tests read Para.costom_con and Para.costom_count. Nothing here is broken at run time. The problem is purely naming, but the typos have spread into the test surface, and each new test copies them.

I want a straight rename with no behavioural edits. It should cover SearchIndex, myUnit, custom_con, custom_count and recordCon, plus delete_bt_Click for the handler. I considered adding correctly spelled aliases or wrapper properties and leaving the old names in place, but that keeps two names for one thing. The project is not a library with outside callers, so I see no reason to keep the old spellings. The handler rename needs care. If the designer file wires the Click event to delete__bt_Click, it has to follow, or the build breaks. Likewise, any designer or resource reference to the old field names still needs a look. Groups and similar helpers reach private state through AppFixture.Field with string names such as "base_con". I should check that no string-based reflection lookup uses one of the misspelled field names, because the compiler would not catch that.

The semantics must stay identical. The custom_count < 10 guard in the add-object form still bounds creation to the ten-slot array. The null check on recordCon still distinguishes creating a group from editing one. Loops over custom_count still skip null slots where they did before. The comments that mention these names should be updated too, so they don't point at identifiers that no longer exist.

In this test file, the change is limited to the renamed references. Row now calls SearchIndex, and Unit casts to myUnit. The Groups concatenation, CustomGroupIsCreatedPolledAndDeleted, and the Job5 test all read custom_con and custom_count. The object dictionary test in another file also casts to myUnit, so it moves with this one.

For verification, the existing tests already pin down what matters. Creating a custom group adds exactly one to custom_count, places the new control at the expected index, and puts it into para_gb. Deleting the group brings the count back. The unit combo still resolves by DisplayText to RealValue. If those pass after the rename and the whole solution compiles, the rename has not changed behaviour. A repository-wide search for the old spellings should come back empty, strings included.